A test in PortalTests that reaches into PortalProxy's private Cache uses fully qualified names inline, such as System.Collections.IDictionary and HarmonyLib.AccessTools. This makes the lines long and hard to read. The test should read cleanly with short type names, and its behaviour should stay exactly the same.

The test draws a skinned object through PortalProxy.Draw, then reads the private static Cache field by reflection. It casts that field to an IDictionary, indexes it by the first object, and casts the entry to IList. It uses Traverse to get the baked Mesh out of the first element. It then floods Draw with 201 more skinned objects and asserts that the baked mesh ends up destroyed. Several types in the chain are written with their full namespace, which is the only reason the lines are noisy.

I'll add using directives for System.Collections and HarmonyLib at the top of the file and shorten the references to IDictionary, IList, AccessTools and Traverse. The logic, the loop count and the assertion stay the same. I'll check that no other type in the file now clashes with these names. The EntityTests file has the same pattern with PortalGate's _ignoring field and gets the same cleanup, including a using for Pridedex.Portals. No new test is needed, since the existing assertion still pins down the behaviour.